During device recovery, the device status view's state is updated from whatever thread reports the recovery stage, which is probably not the UI thread. This can misbehave or crash. Status updates for the Reopened stage and the recovering stages should happen on the main thread.

This handler switches on DeviceRecoveryStage. It calls _deviceStatusView.SetDeviceState directly: Open for Reopened, and Recovering for the default branch, which covers every stage other than Failed and Reopened, unknown ones included. Recovery notifications probably come from a background or device thread, so the view is touched off the UI thread. The fix is to wrap each SetDeviceState call in SharedSynchronizer.InvokeOnMainThread. I am leaving CancelClick alone, both the immediate call for Failed and the 110 ms call for Reopened. I assume it already handles its own threading, but that still needs a look.

Marshalling only the view call keeps the rest of the handler as it is. The alternative is marshalling the whole handler, which would change when CancelClick runs relative to the state update. One edge case: the state update is probably queued, so it may run after the 110 ms delay starts. It should still show before the dialog closes. A test should raise Reopened and a recovering stage from a worker thread and check that SetDeviceState runs on the main thread with the right state.